In the startup code that handles a blaze file passed on the command line, the first argument is stored in a local variable called `text`. That name says nothing about what the value is, yet it is used for the URI-scheme check, the file existence check and read, the "not found" error, and the two calls that delete the file afterwards. Anyone reviewing the deletion logic has to trace back to see what `text` holds. The variable should have a name that says it is the supplied blaze file, and behaviour must stay exactly as it is now.

Right now the code sets `text` to null, then, if there are any command-line arguments, assigns it `commandLineParser.CurrentArguments[0]`. From there the same variable serves several roles. If it starts with `ErdpUriScheme + ":"`, the part after the prefix is decoded into settings. Otherwise, if `File.Exists(text)` is true, its contents are read into `fileContent`; if not, the code throws with the value quoted and "not found". Later, when `blazeSettings.WcClient` is set, `text.DeleteFileIfPossible()` is called in two places: once guarded by `string.IsNullOrEmpty(m_CheckEvent)` and `text != null`, and once further down with no null check. All of these read much more clearly when the variable is named for what it holds.

I am renaming the local to `blazeFile` and changing every use in this method to match. I am not adding a new type or splitting the URI case into its own variable, even though the value is sometimes an erdp URI rather than a path. The argument is still the blaze input in both cases, and the "Cannot specify /v when a blaze file is supplied" message already calls this argument a blaze file, so the name fits the language the code uses. A larger restructuring would change the flow, and I want this step to be a rename only.

I have to catch every reference. If one `text` is missed it either fails to compile or, worse, binds to some other `text` if one exists in scope, so I should check that no field or outer variable named `text` is involved. The unguarded `DeleteFileIfPossible` call and the guarded one both keep their current conditions. Whatever `DeleteFileIfPossible` does when given a URI string instead of a path stays as it is, since nothing about it changes here.

Since behaviour should not change, a test only needs to confirm that nothing differs. Passing a path that does not exist should still throw with the path quoted followed by "not found". An existing file should still be read into `fileContent`. With `WcClient` set, the same delete calls should still happen. A clean build with no leftover references to the old name is the main check.